The INI parser does not seem to handle settings written with spaces around the equals sign, such as "North = 12.5": the lookup either fails or returns a padded value. Hand-edited files often use this style, so such keys should be found and their values returned without the surrounding spaces.

The existing test writes keys as Key=Value with no spaces and checks typed lookups through GetSetting. It also checks that Note=cut=0.12 returns "cut=0.12", so the parser splits on the first '=' only. I suspect the parser stores the raw text on either side of that split. In that case "North = 12.5" is stored under "North " with the value " 12.5", and a lookup of "North" misses it. I need to confirm this in IniParser. The fix is to trim the key and the value after the first-'=' split, not to split on " = " or strip every space. That keeps spaces inside values and keeps later '=' characters intact.

For the test, I add "North = 12.5" to the [Site] section and assert that the string lookup returns exactly "12.5". The name is chosen on purpose: "North" is already the value of Name, which checks that the lookup matches keys and not values. The existing assertions, including "cut=0.12", check that trimming does not break splitting on the first '='. Numeric lookups on padded values probably benefit from the same trimming, but I should check that double and int parsing uses the trimmed string.